The business-layer tests seed their SQL through helpers that live on unrelated test classes, such as CustomTablesServiceTests.Execute and ElementsServiceTests.Execute, and some classes keep private copies of that helper. Tests that want one raw SQL call depend on another test class for it. A single shared way to run parameterised SQL against the test database is wanted.

Right now ApplicationBehaviourServiceTests inserts its ESPCUSTOMERID row into SYS_LOG by calling CustomTablesServiceTests.Execute(database, sql, params). Other test classes lean on ElementsServiceTests.Execute the same way, and CalculationDataServiceTests has its own private copy. That copy opens a SqlConnection on database.ConnectionString, adds each name/value pair with AddWithValue and runs ExecuteNonQuery. Either the helper is duplicated or tests reach sideways into each other's classes. I'll give TestDatabase an instance Execute(sql, params (string Name, object Value)[]) method with the same behaviour, so each call becomes database.Execute(...).

Keeping the tuple-params signature means only the receiver changes at each call site, and parameter handling stays as it was. In ValidationServiceTests this includes passing DBNull.Value for a null parent. Every caller needs updating, including the ones not in this file. Once they are, the static helpers on CustomTablesServiceTests and ElementsServiceTests can probably go, but they still need a look. No new test is needed; the existing tests passing unchanged pins the behaviour.